The unit and network code is full of bare protocol numbers. The MSE id 253 appears in every data block we build. Command codes such as 3, 6, 15, 22, 25, 26, 0x38, 0x3C, 133, 136, 138 and 154 are compared against or passed to Send as plain literals. Some have a comment explaining them and most have none. That makes the acknowledge handling, the enrolment checks and the request methods hard to read, and easy to get wrong when the firmware protocol changes. Please replace these magic numbers with named values. The wire behaviour must not change.

In the unit class, every outgoing DataBlock gets MseId = 253. That covers the generic send path, the SetRecording block built per unit, and the two StatusRequest helpers, including the one at JumpLevel 0x20, port 0. The acknowledge interpreter switches on raw ints. `case 3` logs "KeepAliveToMpu accepted", and there are empty `case 6` and `case 15` branches, the latter carrying only a "GOTO BOOTLOADER" comment. The CompareFault and UnknownCommand branches compare `command == 15` and `command == 3`. RequestWincVersion calls `Send(22)`. The network, production-data and calibrating sensor units do the same with 133, 136, 138, 154, 25, 26, 0x38 and 0x3C. Align is the one case that already uses `(int)Command.Align`, so the Command enum is the existing, readable precedent.

Nothing is broken at runtime. The problem is meaning. A reader has to know that 3 is keep-alive and 15 is go-to-bootloader. Nothing stops a typo from turning one command into another. I want each number to have one definition.

I need two kinds of name. Codes we switch on or cast through the enum, like keep-alive, address, go-to-bootloader, calibrate and production data, belong in Command as `(int)Command.X`, matching Align and SetRecording. The MSE id and the request and report codes used as int arguments to Send or in equality checks are different. Those are 253, 22, 25, 26, 0x3C, 133, 136 and 138. I'll put them as int constants in a Shared Constants class, for example MSE_BASIC, CMD_REQ_WINC_FLASHVER, CMD_REQ_PROD_DATA, CMD_SND_PROD_DATA, CMD_SND_COMMAND, CMD_REP_STATUS, CMD_REP_INFOSTATUS and CMD_REP_DSUSTATUS. Adding all of these as enum members would force casts at every Send call. Constants also keep the request and report naming readable. Each unit file that uses them needs a `using Privivia.ObdeRex.Domain.Entities.Shared;`. The MlNet namespace can refer to `Shared.Constants` directly, because it sits under Entities.

Every replacement must keep its exact value. If Command.KeepAlive isn't 3, or GotoBootloader isn't 15, the acknowledge handling silently changes. Any duplicate values in a C# switch become compile errors, and that is what I want. I'll also check the rest. KeepAlive, Address and GotoBootloader need to equal 3, 6 and 15. ProductionData needs to be 154, Calibrate 0x38, and MSE_BASIC 253. CMD_REQ_WINC_FLASHVER needs to be 22, CMD_SND_COMMAND 0x3C, CMD_REQ_PROD_DATA 26, CMD_SND_PROD_DATA 25, and CMD_REP_STATUS, CMD_REP_DSUSTATUS and CMD_REP_INFOSTATUS 133, 136 and 138. MseId is presumably a byte, so MSE_BASIC has to be a const that converts implicitly. The `case 4` has no obvious name, so I'll leave it as a literal rather than invent one. I'll also keep the comments that still explain behaviour, such as the one saying command 3 answered with UnknownCommand returns true.

Other files need the same treatment. The network layer's enrolment and mainboard-restart checks on 133, 136 and 138 change, along with its SetRecording registration blocks. The production-data unit's Send calls and its 154 case change, as do the calibrating unit's 0x38 and 0x3C sends. Another unit's generic send path also uses 253. I'll grep for stray `MseId = 253` afterwards.

Tests should pin the bytes, not the names. Serialized packets from Send, RequestWincVersion, RequestProductionData and the StatusRequest helpers should show MSE id 253 and the same command bytes as before. Acknowledge handling should still return true for keep-alive, address and bootloader, and for keep-alive answered with UnknownCommand. The enrolment path should still fire on a status report from an unknown unit when the restart bit is set.